An agent that connects to the Studio's MCP endpoint can list a connected app's tools with melreto_list_app_tools, but it cannot run any of them. It sees a catalog it cannot use. We want a tools/call entry, melreto_call_app_tool, that runs a catalog tool in a live session. The session is picked either by its id or by app id (the newest connected session). The call should return the app's result. Anything the app rejects should come back as an MCP tool error the agent can read, not a protocol failure.

Right now the MCP surface has two tools, melreto_list_app_tools and melreto_get_annotations. CallListAppToolsAsync resolves the session inline. If no sessionId is given, it scans agentConnections for open connections with the matching AppId, looks up their session snapshots, and takes the one with the most recent LastUpdatedUtc. Then it queries the app's catalog. Nothing forwards an actual tool invocation, even though the runtime already has a CallAppToolAsync path toward the agent.

Calling a tool needs the same session resolution as listing does. So I will pull that LINQ chain out into a shared ResolveMcpAppSessionId helper, and both handlers will use it. That way an agent that lists by appId and then calls by appId lands on the same session. I could instead require sessionId for calls, but the catalog already accepts appId, and the asymmetry would only confuse agents. The new CallMcpAppToolAsync returns a tool error when toolId is empty, because there is nothing sensible to forward. Otherwise it resolves the session and calls CallAppToolAsync with the arguments object. On success it returns sessionId, toolId, the message, and the payload's "result". When the response is not successful, I turn response.Message into McpToolError and do not throw. The app owns the guard on what is exposed, and an agent reasons better over an isError result than over a JSON-RPC error. An empty sessionId is an edge case: no connected app means an empty string goes to CallAppToolAsync. Its failure message probably comes back as a tool error, but that needs a look.

In CallMcpToolAsync the "arguments" entry is only accepted when it is a JSON object. Anything else passes null, which keeps a malformed value from turning into a protocol exception. The tool definition declares toolId as required and describes sessionId, appId and arguments. I will also add a resource template for melreto://sessions/{sessionId}/focused-control, so the Studio's selected control shows up in resources/list and can be read.

For the tests, the tools/list assertion has to include melreto_call_app_tool. Its comparison is ordered, so the new name comes first alphabetically. I will add an end-to-end test that issues a real pairing config through a PairingConfigService. To do that, InitializeAsync has to keep the cache and identity store it hands to HostRuntime. The test then launches the agent with that config, a sandbox folder, a device identity and the runtime's discovery port. This needs AgentLinkTests.AgentProcess to become internal rather than private. The test sandbox gets a small SQLite database with two rows.

The test then calls data.query by appId through the stdio daemon, and asserts three things: the resolved sessionId equals the one the agent reported, the rows come back in id order as Tea then Cake, and a call to an unexposed data.drop_everything yields isError with the app's exact message. That pins both the appId resolution and the error mapping.

A second test covers the focused-control resource. It sets a HostRuntimeFocusedControlSnapshot, lists and reads the resource, and checks that the node text round-trips. After ClearFocusedControl, the URI must disappear from the list and the read must return an error. Each daemon run repeats the initialize handshake, so I will factor out a RunDaemonAsync helper that prepends initialize, skips its reply, and parses the rest.